The kernel transform that promotes reduction arguments to shared memory no longer builds against the current expression-tree helper API. It builds expression nodes with short, unqualified constant and variable-reference helper calls, which no longer resolve now that the surrounding compiler code is being aligned on one helper API. That breaks the kernel-transform stage of the compiler. The transform needs to build again and produce exactly the same expression trees as before: the same array-size lookup, the same `$dims` substitution, the same identity values for each accumulation operator, and the same lane and shared-variable replacements.

This transform builds small expression trees in several places. It builds a `numel(arg)` call so it can ask `GetUpperBound` for a run-time array size. It builds a constant for `ktd.dims` to substitute `$dims` in the preamble. It builds the identity constants 0.0 and 1.0 that seed the per-lane buffers for add, subtract, multiply and divide accumulations. It builds the replacement dictionary for the forward and backward copy blocks: `$nlanes`, `$shared_var`, `$shared_var_dim`, `$shared_var_ndims`, `$shared_var_lane` and `$op`. All of these call bare `MakeConstant` and `MakeVariableRef`. Those names were probably reached through a base class or a local shortcut, and they no longer resolve here.

Other code already goes through `ExpressionTreeNodeUtils` directly. In this very file, the `numel` call is made with `ExpressionTreeNodeUtils.MakeFunctionExpr`, and other transforms use `ExpressionTreeNodeUtils.MakeVariableRef` with a name and a type and `ExpressionTreeNodeUtils.MakeConstant` with an int. So I will qualify every bare call with `ExpressionTreeNodeUtils`. That keeps the argument lists identical: a string name for variable references, and int or double values for constants.

I could also restore local wrapper methods named `MakeConstant` and `MakeVariableRef` in this class. That would shrink the change, but it would add a second, shadowing spelling of the same helpers that could drift from the shared one. The rest of the codebase is converging on one canonical helper API; the sibling transforms are being moved off old names and instance-style walkers in the same sweep. Explicit qualification matches that direction and makes the origin of each node obvious.

Overload resolution is the main edge case. `MakeConstant(0.0)` and `MakeConstant(1.0)` must still pick the double overload, so the seed values keep a floating type. `MakeConstant(lanes)`, `MakeConstant(argSharedDims)`, `MakeConstant(ktd.dims)` and `MakeConstant((int)Utils_II.FromAtomic(arg.opType))` must still pick the integer one. The argument expressions stay the same, so whatever overloads `ExpressionTreeNodeUtils` offers should resolve the same way, but I need to check that it really has both int and double overloads. `MakeVariableRef(arg.name+"$shdim")` uses the single-argument form with no type info. I should confirm that form exists and behaves like the previous bare call, and does not, for example, require a type as the two-argument call elsewhere does. The fallback for non-add/sub/mul/div operators still goes to `GenerateArrayIndexer`, and I leave it alone.

Beyond this file, the sweep also touches the sibling transforms: walker calls, renamed enum members, and dropped optional parameters. I will grep this file for any other bare helper uses, such as array-indexer or function-expression builders, that would fail the same way. Any other kernel transform that used the same shortcuts needs the same treatment before the project compiles.

For testing, compiling is the first check. Beyond that, a kernel with a reduction argument should go through shared-memory promotion and produce the same preamble and copy blocks as before. The seed should be 0 for `+=` and `-=`, 1 for `*=` and `/=`, and a global load for other operators. `$nlanes` should equal the computed lane count, and `$op` should encode the atomic operator. A case where the array size is found only at run time through `numel` should still yield the same `sz`.